When an asynchronous start or stop request fails (for example, no agent is listening on the target port), the proxy behaves badly. The failure escapes on a background thread instead of being reported. A caller polling `Completed` can also see it turn true before `AsyncResult` holds the result. I want each async call to end in a clean, observable completion: `Completed` becomes true only once the outcome is known, and a failed call completes with a null `AsyncResult` plus a logged warning. Callers should never hang or crash because the agent was unreachable.

Each async callback currently sets `_completed = true` first and only then calls `EndInvoke` on its delegate to fill `_asyncResult`. That ordering is wrong in two ways. A poller on another thread can see `Completed` true and read `AsyncResult` before it is assigned. And when the remote call failed, `EndInvoke` rethrows inside the callback on a pool thread. Nothing catches it there, so the exception is lost or worse, and `_asyncResult` is never assigned. `_completed` is also a plain field read in a polling loop, so the write may not be seen promptly, and there is no ordering guarantee against `_asyncResult`.

For the four start/stop callbacks (`StartByDomainNameCallback`, `StartByProcessIdCallback`, `StartByProcessIdAgentInfoCallback`, `StopCallback`), I put `EndInvoke` in a try/catch and log a warning naming the callback and the exception message. I set `_completed` only after that block. I mark `_completed` volatile. The volatile write then publishes the earlier `_asyncResult` assignment to any reader that sees `Completed` true. That is simpler than adding a lock or a wait handle, and it keeps the existing polling contract. For `GetUsersAndSessionsCallback` and `ExecuteHealthCheckCallback`, I move the completion flag after `EndInvoke` for the same ordering reason. Whether they also need error handling still needs a look.

The doc comment on `AsyncResult` should say it is null when the call failed. The catch does not assign null itself, so I still need to check that each begin path clears `_asyncResult` before starting. Otherwise a failed call on a reused proxy could report the previous call's result.

The tests poll `Completed` while waiting for a result. I will make that wait a deadline-based loop of about ten seconds rather than a fixed count of sleeps. The test against a port with no agent should pin down the new behaviour. Besides the synchronous start/stop throwing, an async `StopShortEx` there must reach `Completed` and yield a null result, probably going through `StopCallback`.